The discussion mapping profile no longer builds against the current types and the current AutoMapper API. Seat microphone states now come from the discussion service rather than the event-publisher services. The global microphone settings type also lives elsewhere, and the single-argument converter lambdas are rejected. I want the profile to build again without changing what the conversions produce. A seat that is requesting to speak must still show as Request even when its microphone is On, and speak must still beat reply when both flags are set. The microphone panel and the seat synoptic depend on that state being right.

The profile holds several hand-written converters. Two turn a seat microphone state into an EventPublisher.MicrophoneState. The first is keyed on Services.EventPublisher.SeatMicrophoneState and switches on Services.EventPublisher.MicrophoneState. The second is keyed on Services.Discussion.SeatMicrophoneState. Both check IsRequestingToSpeak first, then IsRequestingToReply, and only then look at the microphone state. There is also a reverse converter, which collapses ReplyOn to On and sends OnMuted and Off to Off. A RoomConferenceSettings to MicrophoneGlobalSettings converter pins the request limit and the delegate request permission. After that come plain name-matched maps, including EventPublisher.MicrophoneGlobalSettings to MicrophoneGlobalSettings.

These no longer compile for two reasons. First, the seat state and its MicrophoneState enum now come from SolnoRia.ClientFramework.Services.Discussion. Second, every converter body is a statement lambda taking a single argument. With the AutoMapper version we build against, that shape probably binds to the expression-tree overload of ConvertUsing, and a statement body cannot become an expression tree. The fix is to use the two-parameter (source, destination) form and ignore the destination with a discard. That keeps every body exactly as it is.

For the publisher-side converter I will write the Discussion types out in full, SolnoRia.ClientFramework.Services.Discussion.SeatMicrophoneState and its MicrophoneState members. Inside this namespace the short Services prefix would also resolve, but spelling it out removes any doubt about which type is meant. The global-settings source becomes SolnoRia.MicrophoneGlobalSettings, which is probably where that type now lives. Once both seat converters are keyed on Discussion.SeatMicrophoneState, they share the same source and destination. Their precedence logic is the same, so either one gives the same result for the request flags. I still need to check how AutoMapper handles two registrations for the same pair, and whether configuration validation complains about it.

The other mapping profiles need the same treatment. The user and authority profiles have converters switching to the two-argument form and to the SolnoRia.DataAccess types. The microphone view model needs its aliases sorted out, because several type names now exist in more than one namespace.

A test should build a mapper from DiscussionMappingProfile alone. It should map a Discussion.SeatMicrophoneState with the microphone On and both IsRequestingToSpeak and IsRequestingToReply set, and expect EventPublisher.MicrophoneState.Request. That fixes both the flags-over-state precedence and speak-over-reply in one case, and it fails loudly if the profile does not register that map at all.